When a folder path ends in this system's own directory separator rather than a backslash, the separator is kept and the path stays unnormalized. This happens when the app runs where the separator isn't "\". A trailing separator of either kind should be dropped, so "\Storage Card\Music\" and its equivalent both end as a clean folder name.

Right now the code looks only at the last character of NewFolder, using Mid(NewFolder, NewFolder.Length, 1). If that character is "\" and the path is longer than one character, the code cuts it off. The check is hard-wired to a backslash. On a system whose IO.Path.DirectorySeparatorChar is something else, a path like "/x/" keeps its trailing separator. Whatever uses the folder afterwards probably ends up with a doubled separator or a mismatched name.

I'll keep the backslash test, because the app's paths are written with backslashes. I'll also treat DirectorySeparatorChar as a trailing separator, and keep the existing length-one guard. That way a bare "\" or a bare separator stays as the root instead of becoming empty. Only one character is removed, as now, so "\\" still becomes "\". A test should check that a trailing system separator is stripped, that a one-character root is left alone, and that backslash paths behave as before.